The rework rating test opens the rework result-entry page and checks only that the weld is listed, then goes straight to the quality rating. It never records a result. That means saving a rework inspection result goes unverified: the stored detection status and the recorded feedback person are not checked.

At present the test posts back on the tree node for the project on ReworkInputTestResults.aspx. It asserts that the row for the rework code appears, then opens the ReworkRTQualityRating window and saves a rating. The comment says the trust is "listed for its result, then rated: passed", but no result is ever entered. So the page's save path and what it writes to PV_ReworkManagementMethod go untested.

I want to pick a check state on the list page and click btnSave. The radio's posted name is generated by the grid, so I'll find the first radio input whose name contains cblCheckState and post "3" under that name, rather than hard-coding a control path. After the save, the test should read PV_ReworkManagementMethod for the weld's WeldingId. It should pin down that DetectionStatus is 3 and that FeedbackPeople is the logged-in admin, "系统管理员". This step sits before the rating step, so the existing rating assertions still run afterwards. If several rows are listed, selecting the first radio probably targets this weld's row, because the scenario creates only this weld.